The GMLVisual plugin no longer builds against the current core and GUI libraries. Several of its files import namespaces or aliases that are gone or unused, and the story node's mouse-up handling refers to the right mouse button by an outdated name. It needs to compile again, and click behaviour on story entries must not change.

On release, this story entry takes the menu branch only when two things are true. SysFlags must carry eSysFlags.GotMouseDown, and the button mask must not include the right button, which the code currently writes as Core.Utils.eMouseButtons.MBRight. In that branch it marks NodeWindow as selected and destroys any menu still open from an earlier release. Every other release goes to the workspace as a normal node mouse up. The member appears to be called Right now, so I update the reference. The test and the branch stay the same. I don't want an alias or shim for the old name, because the rest of the plugin should follow the library's current naming.

The file also imports the Toolbox SettingsTypes namespace, an Event alias for SolbeTec.Core.Event, and SolbeTec.DnD.Utils. These probably no longer resolve or are unused here. The same stale imports show up in sibling files, which I clean up the same way. The preference attributes elsewhere also need their renamed ePrefType values. A test should check both paths. A left release after a matching mouse down should select the node and take the menu path. A right release, or one without GotMouseDown, should reach the workspace as a normal mouse up.